Characters placed by a spawner in a mission scene always come in unarmed. Level designers need a way to give a placed character a named weapon when it spawns. A marshal or outlaw then shows up ready to fight without extra scripting, and an empty setting still means no weapon.

Right now Spawn(seat) calls Game.Spawn.Character with the profile at the seat. It then runs Setup on the character's AIController, raises OnSpawn and runs the ExecuteOnSpawn instructions. No weapon is given anywhere on that path, so a spawned character has nothing to draw in a gunfight. The spawner already keeps m_profile as a string set in the inspector, so I'll add a serialized string m_weapon next to it. When the string is non-empty, Spawn creates the weapon through Game.Spawn.Weapon at the character's position and hands it over with GiveWeapon. Null or empty skips this, so existing spawners keep working unchanged.

Arming has to happen before Setup. The AI is then configured while the weapon is already there, and OnSpawn listeners and ExecuteOnSpawn see an armed character. I'll update the summary comment to match. I still need to check how Game.Spawn.Weapon treats an unknown name. Tests should check that a configured NPC, such as the marshal in Rivalry Shootout, can fire and be killed in a gunfight, and that a spawner with an empty weapon still spawns cleanly with no errors.